The plugin code is full of casts that do nothing. Values are cast to `string` when they are already strings, and objects are cast to their own or a parent type just to read a property the variable already exposes. Examples are iSCSI portal addresses, FC port names, the null WWN in the "no host with Port WWN" error messages, and host data. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion happens. Please remove them so the code reads plainly and builds cleanly. Behaviour must stay exactly the same.

Across the array-client code I keep running into casts that don't convert anything. In the loop that collects iSCSI targets, each `ServeriScsiPortData` is converted with `as ServerScsiPortData` only to read `ServerPortProperties.Role`. The portal address is then wrapped in `(string)` before being added to `targets`. The same `(string)` wrapper appears on `PortalsConfig[0].Address` when building a `GenericExport`. In the FC paths, `port` and `p` are cast to `FcPortData` just to read `PortName`. Meanwhile `targetPort.PortName` is read elsewhere without any cast, so `PortName` is probably declared on the common port type. Both "no host with Port WWN" exceptions use `(string)null` as the else branch of a conditional whose other branch is `Adapters[0].PortWWN`.

My reading is that these are leftovers from a time when the types were looser. Today `ServeriScsiPortData` probably derives from `ServerScsiPortData`, `Address` and `PortWWN` are probably already `string`, and `PortName` lives on the base type. Before I drop each one, I'll confirm this through the compiler rather than assume it. If the build stays clean once a cast is removed, the member was reachable without it and the types already line up.

I'm keeping the type guards. `port is FcPortData` in the FC host lookup and the trailing `as FcPortData` on the `FirstOrDefault` result still do real work. The first filters non-FC ports out of `mPorts`. The second gives `initiatorPort` the derived type the code after it relies on. Only the casts whose result type equals the expression's existing type or a base of it, or that only reach a member the base type already declares, go away. The other route would be to suppress the warnings, but that leaves the misleading noise in place.

There are edge cases to check. The `as ServerScsiPortData` could in principle have produced null and then thrown on `.ServerPortProperties`. If the inheritance holds, that `as` never fails, so the direct member access behaves the same. The error-message conditional needs care because `CStorageException` takes format arguments, probably as `params object[]`. A bare `null` passed there could bind to the array itself. Here, though, the conditional's type is inferred as `string` from the `PortWWN` branch. So it is still a single string-typed argument, and the message still formats with the value or null, as before. For `(int) result[0].Lun.Quad` I leave the cast alone, since it is a genuine numeric conversion.

The same cleanup belongs in the companion file. There, `SectorSize` is assigned through a `(String)` cast of `physicalDisk.SectorSize`. A host lookup checks `(result as HostData).HostName` even though `result` is probably already `HostData`. Both casts can go for the same reason. I'll also scan the rest of the project for similar redundant casts, though I won't rework anything that actually converts.

No behaviour should change, so tests should confirm that it stays the same rather than introduce new expectations. Useful checks are these. Target listing still returns only frontend-role iSCSI ports, taking the first portal address and skipping ports with no portals. FC host lookup by PWWN still matches case-insensitively and ignores non-FC ports. The FC export error messages still show the requested WWN, or null when no host is passed. Beyond that, a warning-free build with the existing export tests passing is the main signal.